In the questionnaire submit handler, the success flag in the response callback is named `re`, which says nothing about what it means. Anyone reading the code has to work out that it marks a successful send before the UI toggling makes sense. Give it a self-describing name. Submit behaviour must not change.

The submit handler serializes `Results`, sends it through `HTTP.REQUEST<string>` with the "HomePage.Detail.QuestionnairePage.Submit" key, and handles the reply in a callback. In that callback `re` is set to `string.IsNullOrEmpty(result)`, so an empty result means the questionnaire went through. The flag then drives most of what happens on the main thread. It hides `viewQuestionnaire`, picks "Отправлено!" or the server's text for the alert, re-shows `button_Submit` only on failure, and pops the page on success. The name `re` reads like "retry" or "response", which can mislead, so I'll rename it to `sent`.

This is a rename only, done as a plain local-variable substitution. The empty-string check and every negation stay exactly as they are. The flag appears in five places, and all five must change together, or the lambda won't compile. The variable is local to the callback, so nothing else in the file or project depends on it. The separate `error` path after the request is untouched. No new test is needed beyond confirming that a successful submit still shows the alert and pops the page, and a failed one leaves the form and button visible.